The vector helpers in WeldeLor.Utilities.Math, FromPolar and ToAngle, wrap float arguments in explicit casts to double before calling System.Math. These casts add clutter without changing anything. The code should read cleanly and keep exactly the same results.

FromPolar passes angle to System.Math.Cos and System.Math.Sin with an explicit (double) cast on each call. ToAngle does the same to vector.Y and vector.X before Atan2. C# already widens float to double implicitly, and those methods only take double. So the casts do nothing but make the lines longer. The (float) casts on the results have to stay, because narrowing from double back to float needs an explicit cast. The same kind of tidy-up, dropping redundant casts and temporaries, is probably going on elsewhere in the project.

I am only dropping the inner casts. I am not moving to MathF or another float-based API, because that could change precision and results. Overload resolution and the computed values stay the same. An existing or quick test should pin this down. FromPolar(π/2, 3) should still give about (0, 3). ToAngle should still return values between -π and π measured from the positive X axis, including for vectors on the negative X side.